When the database pick-up system is enabled, walking into a tutorial drop set to auto-pickup only adds the item to the local loot. The server is never told, so the reward is lost. Auto-pickup should claim the item from the server exactly as pressing F does, so tutorial rewards persist.

In PickUp, the auto-pickup branches of the trigger handling call MyLoot.AddSpecificItem(RandomType, RandomItem, RarityId) directly, then disable the collider and destroy the drop. That is fine for the purely local loot flow. When SocketManagerV2.ZENRELORSockets.DatabasePickUpSystem is on, though, the item has to go through the socket. Tutorial drops use PickUpItemReward(ItemName, RarityId). Ordinary drops bump the "PickUps" stat, unlock "LegendaryFound" on rarity 4 and call PickUpItem. The F-press path probably already does this, so the two paths disagree. Instead of copying that branching into both auto-pickup sites, I'll put it in one private GrantItem helper and call it from both. The local AddSpecificItem stays as the fallback when the database system is off.

The test turns on DatabasePickUpSystem and marks a drop as both AutoPickUp and TutorialPickUp with a trigger collider. It then reports a trigger from a Player-tagged object with a disabled PlayerScript. It should pin down that exactly one pick, with ItemName "Helm" and the drop's RarityId, reaches the server.